Every test class that needs a fresh data folder repeats the same setup and teardown. Each one builds a temp root, opens a ClassicDatabase through HybridDbEnv with GUI off, and deletes the folder afterward, often with small differences (work folder created or not). StorageTests should stop carrying its own copy and use the one shared fixture setup, so all these suites stay consistent.

Right now StorageTests implements IDisposable itself. It builds m_bsRoot under the temp path with a GUID, news up m_Db, and in the constructor sets GUI_enabled to false, clears sqlStructFolder, hooks OnCreateEnv to HybridDbEnv and asserts Open on "Data Source=" plus the daten folder. Dispose closes the database and deletes the root. ProcedureTests, ExchangeFormatTests, CalriDexTests and SystemFormsTests carry near-identical copies. I am moving all of them onto a common base class that owns m_Db, m_bsConnect and m_bsWork and has a virtual Dispose.

For StorageTests that means the whole constructor and Dispose go away. The private Connect property goes too, and StoreBsh hands m_bsConnect to TestBsh. StorageTests has no extra teardown, so it needs no override. Classes that do need one, such as the message-stack unregister or the GC collection before close, override Dispose and call base.Dispose last. The existing long-text and grid-layout tests should pass unchanged, which shows the shared setup gives the same connection string and folder layout as before.